The main screen's button properties are named `Btn_Kifu1` and `Btn_Kifu2`, and their view classes `Kifu1View` and `Kifu2View`. The numbers say nothing about what each one produces: the Japanese-notation record or the SFEN record. Anyone reading the form code or the tests has to check the labels to tell them apart. The names should say what each button outputs. Behaviour must not change.

In `Uc_Main`, the two buttons are built as `Button2("棋譜", 450, ...)` and `Button2("SFEN", 560, ...)`. They are stored in properties whose only difference is a trailing digit. The mouse handler sends the first to `Kifu1View` and the second to `Kifu2View`. I'm renaming the properties to `Btn_Kifu` and `Btn_Sfen` so they match their labels and doc comments. The views become `KifuFugoView` and `KifuSfenView`. I'm leaving the layout coordinates, captions and the order in the `Buttons` array alone, so hit-testing and painting stay the same. While I'm in this code I'm also fixing the misspelled `ClearAllMoverdFlag` to `ClearAllMovedFlag`. Its definition and any other callers still need a look so nothing is left calling the old name.

This is a pure rename, so the risk is a missed reference. The main one is the test helper `TestUc_Main`, which exposes these buttons to the tests. In this test file, the SFEN checks click the SFEN button and expect output like "position startpos moves 7g7f ..." and, after clearing, the empty-board position string. The Japanese-notation checks click the kifu button and expect output like "position startpos moves ▲７六歩..." or ending in " moves ▲５五歩打△５四歩打▲５四歩". The other test file that clicks the SFEN button after HTML also has to move to the new name. The assertions stay exactly as they are. They confirm that each renamed button still produces the same text, so the compiler plus the existing expectations are enough coverage.